When marking all notifications or notices as read fails, the app tells the user it could not delete them. When deleting all fails, it says it could not mark them as read. The two error messages are swapped for both notifications and notices. Users should see the message that matches the action that failed, so they know what went wrong.

In the Messages constants, ERROR_ESBORRAR_NOTIFICACIONS currently holds the "marcar ... com a llegides" text, and ERROR_LLEGIR_NOTIFICACIONS holds the "esborrar" text. ERROR_ESBORRAR_AVISOS and ERROR_LLEGIR_AVISOS are crossed the same way. Even the doc comments sit over the wrong names. A caller who picks the name that matches its action, as the new list view models do, gets the opposite message. NotificacionsListViewModel uses ERROR_LLEGIR_NOTIFICACIONS for read-all and ERROR_ESBORRAR_NOTIFICACIONS for delete-all, and AvisosListViewModel uses ERROR_LLEGIR_AVISOS for read-all.

I could leave the constants alone and swap the names at each call site. That keeps a trap for every future caller, though, so I'll swap the string values so that each name means what it says. I still need to look for any existing callers that relied on the crossed values to get the right text. Those would now show the wrong message and would need their names switched. A small test should check that each LLEGIR constant contains "llegi" and each ESBORRAR constant contains "esborrar".